In BallContact, the field that holds the running GetCoin coroutine is called `myCoroutine`. The name says nothing about what it tracks. It should be given a name that states its purpose, so the crystal-drop restart logic reads clearly, in line with the wider cleanup of vague names across the game scripts.

`myCoroutine` stores the last coroutine started with `StartCoroutine(GetCoin())`. When a new crystal drops, the code stops that coroutine if it is non-null and starts a fresh one. The comments explain this: keeping a single cycle means the +crystal text hides one second after the latest drop. The field name hides that meaning, so anyone reading the stop-and-restart block has to go to the summary comment to find out what the coroutine is. I'm renaming it `getCoinCoroutine` so it matches the method it wraps. The other scripts are getting similar cleanups at the same time, such as `sensevity`, `rnd` and `rFSTCount`.

The field is private, so the rename stays inside this class: the declaration, the null check, `StopCoroutine` and the reassignment. I should still search the class for any other use. Because it is private and not serialized, no inspector data depends on the name. Behaviour must not change. A regression check is enough: several quick drops should still leave exactly one text cycle, which hides one second after the last drop.